The cosmonaut wireframe helpers, BuildCosmonautWireframe and the internal BuildWireframe, spell out their result type through ShopApp. That ties general geometry code to the shop screen, even though the wireframe data (points, normals, scale) has nothing shop-specific about it. I want these helpers to use the wireframe type directly so they read as shared utilities that other features can call without going through the shop app. Their behaviour must stay the same.

Right now BuildCosmonautWireframe loads CosmonautBodyAssets, bakes the skinned meshes into a preview object and then calls BuildWireframe with a predicate. That predicate keeps a transform if it has no SkinnedMeshRenderer, or if its renderer is enabled. It stores the result in a local ShopApp.Wireframe and returns it, and the finally block cleans up the preview. BuildWireframe gathers the from and to points, the side normals and the bounds, computes scale as one over the larger of the bounds extents magnitude and 1e-5, and builds a new ShopApp.Wireframe. The only problem is the qualified name. The data flow itself is fine.

I'm writing the bare Wireframe type name in both signatures and in the object initializer. I'm leaving the fields, the predicate and the scale math exactly as they are. While I'm in BuildCosmonautWireframe I'll return the BuildWireframe call directly and drop the throwaway frame local. The finally block still runs on that return, so cleanup is unchanged. No other file changes, so the unqualified Wireframe probably already resolves from this namespace or file. I still need to confirm it binds to the same type and not to some other Wireframe. Callers expecting ShopApp.Wireframe then keep compiling. A compile check, plus a test that the returned frame's from and to arrays match the edge counts, would cover this.